The booking model still uses the old TELREVEX prefix everywhere: the booking class, its room-info, room-event and floor lists, the booking element class, its key fields, the XML root tag and the comparison debug messages. The product is now called TVT, and the rest of the code base is moving to the new names in the same pass. The booking types, fields, XML root and diagnostic text should all use the TVT prefix. Behaviour should not change otherwise, so the code and its logs stop mixing old and new names.

Today the booking snapshot class carries the old prefix as both its type name and its XML root, through [XmlRoot("TELREVEXBooking")]. Its lists of room infos, room events and floors are typed with TELREVEX classes. loadFromString and load both look for the plain "<TELREVEXBooking>" tag, and only when the xsi namespace is missing, to inject the xmlns:xsi and xmlns:xsd declarations. They then deserialize with an XmlSerializer built from this.GetType(). The element class has TELREVEXKeyID and TELREVEXKeyRoomListG properties, which are set in the constructor, copied in copie and checked in compare. The debug strings in the booking compare spell out the old field names.

The need is a consistent rename to TVT. Other files in the same project are renaming too: the partial local-database class becomes TVToolsLocalDatabase, the stats types become TVTStats and TVTStatsTotal, and the SQL helpers become getTVTRoomBookingEltsSQL, TVTBookingUpdateSQL and similar. This file has to match, or those callers will not compile. I will do a mechanical, prefix-only rename and leave all logic alone. That covers the class names, fields, properties, the local variable in copie (telrevex becomes tvt), the XmlRoot string, the literal tag in the namespace-injection Replace, and the debug text. Adding aliases or keeping the old names beside the new ones would defeat the goal of removing the mixed naming. I also do not want to start restructuring things like the duplicated count check in compare as part of a rename.

The rename reaches past identifiers, so the serialized form changes. The root element becomes TVTBooking, and the list fields become TVTRoomInfos and TVTRoomEvents. The Replace call must look for exactly "<TVTBooking>", or bare documents will lose their namespace injection. Snapshot files or strings already stored under the old root and element names will no longer match the new type. Given the catch blocks, that probably means load and loadFromString return null and write to the console rather than throw. I need to check where such XML is stored and written, and decide with whoever owns that data how existing files are handled. I will not assume it is harmless.

For the element class, the local-database reader takes columns by position (14 and 15 for the two key fields), so renaming the properties does not affect those reads. The insert and update paths, TVTBookingEltAddSQL among them, still need a look. If they build column names from property names, or if the element is serialized anywhere, then the old names may be persisted. The RoomLU list keeps its name, and so do the other fields such as rlu, timeZone and the Param and Flags properties.

Other things have to move in step: every reference to TELREVEXRoomInfo, TELREVEXRoomEvent and TELREVEXFloor, which are probably defined in sibling files that are being renamed in the same pass, and every caller of load, loadFromString, copie and compare. A search for the old prefix across the solution, including string literals and XML fixtures, should come back empty when I am done.

Tests should check several things. A TVTBooking that is serialized and read back through loadFromString should compare equal. A document whose bare root is "<TVTBooking>" should get the namespace injected and still parse. A count mismatch should append debug text that uses the TVTRoomInfos and TVTRoomEvents wording. copie should carry over TVTKeyID and TVTKeyRoomListG and reset modifs to false. compare on the element should return false when either key field differs. One test should also pin down what happens to an old-root document, so the behaviour is explicit whatever is decided.